The designer code of the realization module control builds the Cerpani, Fakturace and Dodatky tree controls using `AspeClient.modulRealizace` namespace references. Those tree controls belong with the module's other controls under `AspeClient.modulRealizace.Controls`, so the designer must reference them there or the form won't compile.

The designer's InitializeComponent creates `stromCerpani1`, `stromFakturace1` and `stromDodatky` with fully qualified type names in `AspeClient.modulRealizace`. The file itself is in `AspeClient.modulRealizace.Controls`, and the Fakturace tree is now being written as a class in that same Controls namespace, taking its `_Init(modulRealizaceControl, IVyber, ImodulRealizace)` hook and the enter/leave handlers the module calls. A fully qualified name pointing at the old namespace no longer resolves.

I could add a using directive or shorten the names, but the designer always emits fully qualified names and may regenerate the code. So I update the three constructor calls to the Controls namespace and keep that form. I move all three together so the trees stay consistent. The field declarations near the end of the designer file probably use the same qualified names, so I still need to check and update them. StromCerpani and StromDodatky also have to actually live in the Controls namespace. The test is simple: the project compiles, and the form opens in the designer with all three tabs populated.